When catalogue attribute values are written to business objects, values of image or binary attributes come from the catalogue as base64 text and get stored as plain text like any other value. They should be stored as real binary data so those attributes hold usable content.

Right now the catalogue side gives me an attribute as a PreviewObjectResultAttribute with a numeric Type and a string value. Nothing in this class tells the writer which values are binary. So image and binary attributes end up with their base64 text stored verbatim. I want one small internal helper here that EditObjectSystem can ask. For an attribute whose Type is Metadata.AttributeType.Image or Binary, it returns the decoded bytes. For anything else it returns null, which tells the caller to write the text as before. I'd rather keep this check in one spot than repeat the type test wherever values get written.

Edge cases: a null attribute gives null. An empty or null value on a binary type also gives null instead of an empty array. Malformed base64 will throw from Convert.FromBase64String; I leave that as it is. The call sites in EditObjectSystem that write integrated values still need to switch to binary storage when they get bytes back. A test should cover image and binary decoding, text types returning null, and empty values.